When a backup file is restored with the wrong key, or its data is damaged, the client's decryption step throws partway through. It then leaves both the encrypted input file and the output file open. The open handle keeps the client from deleting the raw file afterwards, and stray descriptors build up in a long-running service. A failed decryption should still fail and report the error as it does today. Both files should be closed whether decryption succeeds or throws, so that the caller can clean up the temporary data normally.

The decryption routine opens inputStream and outputStream and wraps the input in a CryptoStream using rijnKey and rijnIV. It copies decrypted 4096-byte blocks into the output, then closes the crypto stream, the output and the input in that order. Those closes only run on the straight path. A bad key or corrupted ciphertext makes decryptStream.Read throw, typically a padding error at the final block. Control then leaves the method with both FileStreams still open until the finalizer gets to them. The caller probably deletes the raw file after a failed restore, and an open read handle stands in the way of that.

I want the input opened as it is now, and everything after it inside a try with a finally that closes the files. The output is opened inside the try, so outputStream starts as null and the finally checks it before closing. That way a failure to open the output still closes the input. I am deliberately not closing decryptStream in the finally. Closing a CryptoStream in read mode after a padding failure can throw again and hide the original exception. Closing the underlying FileStreams directly is what actually releases the handles. On success decryptStream.Close() still runs inside the try, and lFinalDataSize is still set only when the copy completes. A using block per stream would also work, but the try/finally fits the existing style and keeps the close order explicit. The exception still propagates, so whatever the caller does with it is unchanged. The caller probably maps it to ERROR_PREPROCESS_DATA_FOR_RESTORE_FAILED, which still needs a look.

A test should write a small file of zeros, which is not valid ciphertext, as the raw input and run DecryptAndDecompressData on it. It should check for the restore-failed error, check that the raw file is gone, and check the process's open descriptors to confirm nothing still refers to the raw file.